Several bean classes here declare their extended-attribute field as `Shared.ExAttribute`. That reference no longer matches where the extended-attribute type now lives, so the connection and helper beans break the build alongside the wider namespace cleanup. They need to point at the current type so the project compiles again.

Three plain data holders type their `exAttr` field as `Shared.ExAttribute`. One is in `SolsaTec.Connection`, next to `origRenleniaPath` and `compressible`. Two are in `SolsaTec.Helpers`, carrying `blockListNameBase64` and `compressible`. Related files are dropping or reshaping `using` directives as part of the same cleanup: `Shared.Log` goes away, and `Renlenia.Common.SandboxACL` becomes `using static`. So the `Shared` prefix probably no longer resolves to this type. I fully qualify each field as `Renlenia.Common.ExAttribute` rather than adding a `using Renlenia.Common`. A broad import could pull other names into scope and clash with local ones such as `Common.RenleniaPath`, which this file refers to by a relative prefix.

Field names and types stay the same otherwise. Serialized shape should therefore be unchanged, as long as the target `ExAttribute` has the same members; I still need to check that. I should also search for any remaining `Shared.ExAttribute` uses in other files. A test should round-trip each bean with a populated `exAttr` through the JSON serializer and confirm the values survive.